A few local variables in the board-generation code of PlayGame have names that say the wrong thing. In the spring-landing logic, a variable called `hole` actually holds the column where track continues on the row after the landing. In the preset-track setup, `rPlayer` holds the player's column, not a row. Anyone reading this code is pushed toward the wrong meaning, and it is hard to follow as it is. The names should say what the values really are. Behaviour must not change at all.

In the spring branch, the loop over four lanes checks `arrLandRow[springLastR + springDistance + 1][c2].type` against `SquareType.NONE`. When it finds a non-empty square it records `c2` in `hole`, and it breaks once the column is left of `c`. So the value is a column on the row past the landing that carries track. It is the opposite of a hole. That value, together with `c`, sets `minC` and `maxC` for the bridge laid on the landing row. I'll call it `nextLineCol`, because that is what the comments around it already describe: the column that continues. Further down, `rPlayer` is computed from the player's x position minus `wallLeft`. It is then compared with `c` in the tutorial conditions and in the plain preset-lane case. It is a column index, so `playerCol` fits. The `r` prefix wrongly hints at a row, and rows in this code come from z.

This is a pure rename, done the same way as the parallel cleanups elsewhere, such as `dot` in `PlayerScript.Parallel` and `sameSide` in `Edger`. I won't restructure the loop or its break logic, even though the "first to the left, else the last found" rule is subtle. Any change there would alter which bridge gets generated. Every use has to be renamed together. For `nextLineCol` that means its assignment inside the loop and both `Mathf.Min`/`Mathf.Max` calls. For `playerCol` that means all four comparisons with `c` in the tutorial and non-tutorial paths. Neither name should clash with another local in the same method, but I'll confirm that when compiling.

Because nothing in the logic changes, the checks are about equal output. Generating a level with a fixed seed, both with the tutorial enabled and without it, should give the same grid of square types and directions as before. A spring case should put its bridge between the same min and max columns.